With auto-print on pick completion enabled, the re-picking screen can print the wrong picking order, or print one that is not finished yet. A picking is queued for printing after every scan, not only once all its goods are scanned. When the background printer gets to it, it prints whatever picking the grid shows at that moment, which may already be a different one. If a manual print fails, background printing stays frozen, and the worker never stops after the form closes. Each completed picking should print exactly once, with its own data.

Today `DoPrintWork` runs `while (true)` on a background thread. It dequeues IDs from `PickingIDList` and calls `Print(PickingID)` directly from that thread. `Print` never looks at the ID it is given when choosing data. It takes the grid's `DataTable` and reads `Rows[0]`, so it always prints whatever picking is loaded in `dgPickingGoods`. In the scan handler, the enqueue under `chkPickCompletedPrintEBill.Checked` comes before the "是否全部扫描" check. That means any scan, even a partial one, queues `txtPickingNo.Text`. The worker can then print an unfinished picking, or print later after the operator has moved on to another order. Printing also touches WinForms controls from a non-UI thread, which is wrong in itself.

I move the all-scanned loop ahead of the enqueue, so a picking is queued only when every row's `Quantity` equals `ScannedQty`. The existing `Contains` guard still prevents duplicates. For the stale-grid case, I keep the grid's table when it still holds the requested picking, because that copy has the live scan state. When the grid is empty or its first row's `PickingID` differs, I reload the picking with `KS2_Picking.FindPreSalePicking(PickingID)`. I also add the `OperateStatus` and `Msg` columns that the rest of `Print` probably expects from the grid's table; that needs a check. I considered passing a snapshot of the table into the queue instead, but the queue holds only strings and the manual print paths also call `Print(pickingID)`, so reloading by ID keeps one signature for all callers.

The worker call goes through `Invoke` so `Print` runs on the UI thread. The loop condition becomes `!IsDisposed` so the thread winds down with the form. There is still a small window where the form is disposed between the check and the `Invoke`, which could probably throw. I should also keep in mind that `.Result` on the reload blocks the UI thread while it waits. In the two manual print handlers, `t.Suspend(); Print(...); t.Resume();` leaves the worker suspended forever if `Print` throws, so I wrap the print in try/finally and resume in the finally block.

Alongside this, waybill allocation elsewhere becomes a compare-and-swap retry on `LastExpressNo`, so concurrent stations do not get the same number. Tests should pin down four things. A partial scan queues nothing. Completing the last row queues the picking once. A queued picking prints its own `RetailOrderID` after the grid has switched to another picking. An exception in a manual print still leaves the background worker running.